Two test fixtures in RETTests each build an LN under the IED with FunctionID and FunctionRevision properties, using duplicated setup code. The copies can drift apart. Both fixtures should build test LNs through one shared helper so that they stay consistent.

In DescriptionTests, Ln(functionID, table) is a private instance helper. It uses the fixture's own host, gets the Configuration structure, creates an LN object under host.Ied named functionID plus " node", and then sets its properties. The other fixture's LnWithParameters repeats this setup by hand with a different name and a hard-coded revision of "1". It cannot reuse Ln because Ln is private and bound to DescriptionTests' host field. I plan to move the body into an internal static overload that takes the Host explicitly. The existing instance method then forwards to it with its own host, so current callers stay as they are. This is better than copying the logic again or making the instance helper public, which would still tie it to one fixture's host.

LnWithParameters then calls DescriptionTests.Ln(host, functionID), and its now-unused DRAVEVIO.PCM.Data using goes away. The LN name changes to "functionID node". The revision now comes from the default table rather than a literal "1", so I need to check that GetParameters does not depend on either. The parameter tests should still pass unchanged, and that pins down the equivalence.